In the transaction list window, the cells of each row do not sit under the right column headings. The header reads Statement, Invoice, Cheque, Bulk/Dep, Bank, Amount, Tax, Personal, Order, Dp/Rmit, Created, Account, Description and then the deposit bank fields. Today the created date appears under Statement, the deposit or remittance under Bulk/Dep, the personal part under Amount and the total under Personal. The statement date, bulk deposit and account number never appear at all, and the description and bank fields drift left. Every row should fill each heading with its own field, so the list can be read and trusted.

The list is virtual, so each row is built on demand in the item-retrieval handler. It fills the row from `temp0(e.ItemIndex + 1)`. After the date, category and name, it adds nine sub-items before the description: the created date cut to four characters, a dash and two more; the invoice; the cheque; deposit or remittance, depending on whether `cat0` is over 100; the bank code with the Y/N reconciled flag; `RecPer0`; `tax0`; `RecTot0`; and `order0`. The header, by its names, expects twelve in that stretch. So the first, fourth, sixth and eighth sub-items sit under the wrong headings, and the description and deposit bank fields come out three columns early.

The cause is only the order and the set of fields added. Nothing is wrong with the data. I could rename or reorder the header to match what the handler produces, but the header's order is the one users expect, and it has places for fields the handler never shows. So I'm fixing the handler to follow the header. I'll put a comment naming the header order above it, so the next person editing either side can see they must agree.

The new sequence goes like this. `reconDate0` fills Statement, then come invoice and cheque, and `bulkdep0` fills Bulk/Dep. The bank with its Y/N flag stays as it is. After it come `RecTot0` for Amount, `tax0`, `RecPer0` for Personal, and the order. The `cat0 > 100` choice between deposit and remit moves down to Dp/Rmit. The created-date formatting, with its existing comment, moves to Created, and `AcctSuppNum0` fills Account. The description and the bank name and branch follow unchanged. The Rub flag logic and the currency formatting stay the same. I'll trim the new text fields like the neighbouring ones, so padded fixed-width fields don't show trailing blanks.

On edge cases, a record with no statement date, bulk deposit or account number just gives an empty cell, which is fine. The deposit/remit branch still keys on `Val(cat0)`, so its behaviour is unchanged; only its position moves. I should check the header definition itself to confirm it really has those columns in that order and count. If the header has fewer columns than the row has sub-items, the extra cells would be dropped or misplaced. Anything that reads sub-items back by index, such as sorting, export or a click handler on a given column, probably needs a look too, because the indexes of Amount, Personal, Dp/Rmit, Created and Description all shift.

A test should build a couple of records with distinct values in every field, one category above 100 and one below. It should pull the virtual items and assert that each sub-item's text matches the field expected under the heading at the same index: the statement date under Statement, the total under Amount, the personal part under Personal, deposit versus remit under Dp/Rmit, the created date formatted with a dash under Created, and the account under Account. It should also check that the number of sub-items equals the number of header columns.